The lobby that the test harness builds in code still lacks pieces the real game has, so several lobby behaviours cannot be exercised. The option popup is an empty screen with no volume slider, language switch, credits, customer-centre, tutorial or close buttons, and no version label. Replaying the tutorial from the options fails because there is no "Tutorial" scene to load. The top menu has no locked non-stop look for players below the unlock level. The pet shelf cannot find its carousel. These need to exist so the lobby tests can cover them.

Right now the option popup comes from the generic `Screen<UIOptionPopup>` call. That gives a bare component whose fields are unset and which has no children. `UIOptionPopup` expects an `OptionObj` to animate, a `_SoundContol` slider, the Korean and English buttons, a `_version` label and a `_Creadit` overlay. With none of them present, opening the options either does nothing useful or throws. I will build the popup by hand instead. An `Option` child gets an `Animator`, because the popup probably animates open and closed. Under it go a `Volume` sprite with a `UISlider`, wired through `eventReceiver` and `functionName` to `OnVolumeChange`; the two language buttons; Credits, CustomerCenter, Tutorial and Close buttons; and the version label. The credits overlay starts inactive and has its own Close that calls `CloseCreadit`. The whole popup starts inactive, like a closed popup in the real game.

The language buttons look crossed, but that is on purpose. The button on screen shows the current language, so the Korean button calls `OnChangeEnglish` and the English one calls `OnChangeKorean`. A test should check that a tap really flips the language and swaps which button is visible.

The Tutorial button calls `TutoScene`, which probably loads the "Tutorial" scene. The dispatcher sends unknown names to `Stage`, so I will add a "Tutorial" case next to Logo, Intro and WaitingRoom and write a builder for it. That builder makes a camera and a `UITutoial` with four story cuts: Intro, Punch, Jump and Long. Each of the first three cuts has a Next button calling `NextCut`. The last cut ends through `FinishSound` and then `EndCut`. It also gets six named sound clips, which `Fill` cannot guess, and then `Fill` handles whatever else is left. The clip order, Punch, Jump, Start, Coin, Finish and Long, probably matches the indices `UITutoial` uses, and I still need to check that.

The cut taps need two calls, a show and then its sound, in that order. `Button` binds only one function, so I will add a small helper that puts a `BoxCollider` and a `UIEventTrigger` on an object and adds one `EventDelegate` per function name. That matches how the real prefab is likely set up in the inspector. Chaining the calls inside one method would hide the order the tutorial actually relies on.

In the top menu, `UITopMenu` now goes through `ShowNonStopBtn(true)` instead of switching `_NonStopBtn` on directly. It chooses between the real button and its locked look by player level, so `_NonStopBG` has to exist. I will add an inactive `NonStopLocked` object and start the button inactive as well. That way nothing shows until the menu decides, and both stay hidden away from the waiting room. In the WaitingRoom builder, `UIPetShelf` finds the carousel by name, so I will add a `PetSelector` holding a `UIPelnevanPetSelector`, with an item interval set so it can lay out its items.

The tests should pin several things down. At level 4, NonStop is inactive and NonStopLocked is active. At level 5, the locked look is hidden and tapping NonStop opens the popup. After leaving for the album, both are hidden. For the options, they should check the volume change, the language swap, the credits opening and closing, and the tutorial replay stepping through every cut to its end. They should also confirm that the shelf finds its selector with no errors.